When a big EXP gain crosses more than one level threshold at once, such as the 99 EXP from the F9 cheat key, the player gains only one level and loses most of the surplus. The leftover EXP should carry into each new level and keep levelling up as far as it reaches.

Today `LevelManager.Upgrade` reads the threshold for the current level and bumps `CurrentLevel` once. Between the two, it animates EXP from 0 up to `CurrentEXP - originalExp`, clamped between 0 and `originalExp`, and ends with "SaveLevelData". The clamp caps what carries over at the old threshold. Nothing checks whether the carried amount already fills the new level, so one large gain always stops at a single level-up. The existing test even pins that, expecting level 1 after the cheat. I want the surplus handed back through the normal path: keep `CurrentEXP - originalExp`, increment the level, zero `CurrentEXP`, then `AddEXP` the remainder. I'm assuming `AddEXP` runs the same threshold check that led here, so it can recurse for as many levels as the EXP covers. Just dropping the clamp would still never re-check the threshold.

The cheat test should pin the exact result: per its comment, 20 EXP reaches level 1 and 50 more reaches level 2, so 99 EXP ends at level 2 with 29 left. The chained level-up probably animates for longer, so the test waits longer before it checks. The level-up display path runs on each step, and whether it copes with firing twice in a row still needs a look.